The coach-editing maintenance switches have no effect. When the admin answer sets `edit_coach2`, `edit_coach` or `managerProcessMode` to 1 in `maintenance_detail`, the game behaves as if they were off. The coach screens open even though they are marked closed, and the new manager list page is never chosen.

A value of 1 should be honoured. A closed page should show its info popup and open nothing. Mode 1 should select the new manager process. This lets operators close coach editing during maintenance.

The flag checks compare each `maintenance_detail` entry with `object.Equals(value, 1)`. That is strict, type-aware equality against a boxed `int`. The dictionary is filled from the admin JSON, and the parser probably boxes numbers as some other type, such as `long` or `double`. In that case `object.Equals` returns false even when the value is 1. So `newManagerProccess` stays false, and neither the `edit_coach2` popup (word 857) nor the `edit_coach` popup (word 858) is ever reached.

I want a comparison that treats numerically equal values of different boxed types as equal. `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` gives that loose equality. It is probably what the project relies on elsewhere for these dynamic dictionary values, which I should confirm. I don't want `Convert.ToInt32`, because it throws on non-numeric content. I also don't want to compare against `1L`, because that just bets on a different boxed type from the parser.

The `ContainsKey` guards stay, so a missing key still means "open". A value of 0 must still mean "open", and mode 0 the old page. I still need to check how `EqualityOperator` treats a string "1", and whether other `maintenance_detail` checks in the project use the same strict form.

Tests should drive the coach-editing handler with an admin answer carrying these flags:
- `edit_coach2` at 1 on the new path shows word 857 and opens nothing.
- `edit_coach` at 1 on the old path shows word 858.
- `managerProcessMode` at 1 selects the new list page.
- A value of 0 or an absent key leaves pages openable.